When I edit and save the configuration that is currently chosen as the guide line in the guide combo, it does not reliably stay the guide. Taking it out of the combo during the save clears the combo's selection, and that change gets handled as if the user had picked something, before the edited configuration is put back. After saving an edit to the guide, it should still be the guide and sit at the front of the working list, as it did before. Editing other configurations should leave the guide alone.

On save, a modified configuration is the same object as `_selectConfiguration`. It is removed from `_configurationReports`, `comboLineaGuia` and `ListBoxConfiguration`, then appended back to all three. For the list box, `ListBoxConfiguration_SelectionChanged` is already detached around the removal. The combo is not. If the edited configuration is the selected guide, `comboLineaGuia.Items.Remove` clears the selection and `comboLineaGuia_SelectionChanged` fires mid-edit. It runs while the object is half removed, and whatever it does to the guide state at that moment is probably wrong. Later the existing branch sees `comboLineaGuia.SelectedItem == null` and selects the config again. That branch was meant for the first configuration, so the earlier handler run is what spoils the result.

The narrowest fix is to give the combo the same treatment as the list box: detach `comboLineaGuia_SelectionChanged` just around the `Items.Remove` call and reattach it straight away. The combo is then left with no selection and no side effects. The existing null-selection branch already adds the config back, selects it, and moves it to the front of the working list. I could instead record whether the edited item was the guide and restore it explicitly, but that would duplicate what the null check already does. It would also need its own handling of the working-list order. I'll update the comments to say that a modified guide takes this path too.

Edge cases to think through. If a configuration that is not the guide is edited, removing it does not touch the combo's selection, the null check is false, and the guide stays as it was. If no guide was selected at all, the edited config becomes the guide, as before. Tests should cover three things. Editing the guide keeps it selected in the combo and first in `_configurationReports`, with the handler running only once, on the reselection. Editing a non-guide leaves the guide unchanged. Creating the first configuration still makes it the guide.